Restarting the game, as a language change does, does not reliably bring the player back to the lobby. When the intro's patch check finds every file already present, the bundle manager behaves as if the login scene were loaded and does not go on to login. Restarting, whether the bundle manager survives or is made again, should reach the lobby.

In AssetBundleManager.SceneChange_Login, whenever m_bDownloadStart is false the code takes the "IntroScene -----> LoginScene" branch and starts loading bundles as though the login scene were present. After a restart with all files in, the check runs from the intro scene, where there is no LoginScript, so that branch is the wrong one and the flow probably stalls short of login. I gate that branch on a LoginScript being found as well. With no LoginScript, the code falls through to the same path it takes during a download, skipping the download scene. This follows the scene's real state rather than adding another flag that could go stale across restarts.

The test runs the start until the lobby is reached, meaning the main in-game level is loaded and a UIMainLobby exists. It then calls SceneManager.Instance.RestartGame. After each call to RestartGame it clears Program's private s_pressed set by reflection so the start's buttons get pressed again, and it requires the lobby again. The same test then destroys the AssetBundleManager's GameObject before restarting, so that a newly made manager has to read its file list again and still reach the lobby.